The data-access helpers in the SolraDex.Dyxxgl.Data namespace open a SqlConnection for each call and close it only on the success path. When a query or command throws, for example on a timeout, a bad statement, or a query that returns no result set, the connection is never released back to the pool. Under sustained errors this can exhaust the pool and make the application stall on new connections. Every helper that owns its own connection should release it whether the call succeeds or fails, with no change to what callers see.

Right now each helper builds a SqlConnection from the DBConStr app setting, opens it, runs the command, and calls conn.Close() as its last statement. This covers the parameterized query helper and ExecuteNonQuery with type and parameters, ExecuteNonQuery(string), ExecuteNonQueryNoTimeOut, ExecuteNonQueryInner, and the three other query helpers that fill a DataSet and return Tables[0]. Any exception before that last line skips Close, so the connection sits open until finalization. The query helpers wrap their work in try/catch. The catch handles the error, and the code nearby says the exception "throws and is wrapped below". It still does nothing with the connection, because the connection variable is local to the try block. The non-query helpers have no try at all, so the exception propagates and the connection leaks as well.

Faults are not rare here. A comment notes that Tables[0] throws when the SQL yields no result set. Commands run with a 1000-second timeout, and ExecuteNonQueryNoTimeOut uses 0, which means no limit. Either path can end in an exception, and each one strands a pooled connection.

The fix I want is to put each owned connection in a using block. That disposes the connection on every exit path and keeps the existing bodies nearly intact. I could add finally blocks with null checks instead, but that needs the variable declared outside the try and repeated boilerplate in eight places. using is the idiomatic form and keeps the connection scoped where it already lives. I'll leave the explicit conn.Close() inside the block. Closing and then disposing is harmless, and keeping it makes the change purely about the failure path. The try/catch blocks in the query helpers stay where they are. Their catch bodies run after the using block has disposed the connection, so error reporting behaves as before.

ExecuteNonQuery(string sql, SqlCommand cmd) receives a command from the caller and doesn't create its own connection in this pattern, so I'm leaving it alone. Ownership of that connection probably sits with the caller, and disposing it here could break transactions the caller is managing. That method, and any caller that passes commands in, still deserves a look. The SqlCommand and SqlDataAdapter objects also aren't disposed. Disposing the connection is what returns the pooled resource, so I'm keeping the scope narrow for now.

A few edge cases matter. If conn.Open() itself throws, using still disposes the connection, which is fine. In the parameterized helpers the SqlParameter objects are attached to a command whose lifetime ends with the call. Reusing the same parameter array in a second call may still fail because the parameters already belong to another collection, but that behaviour doesn't change here. Return values, timeouts, and command types stay exactly as they were.

For testing, I'd pin down that after a forced failure, such as invalid SQL or a statement with no result set passed to the query helper, the connection has been disposed. Running such a failure in a loop past the pool's maximum size should not produce pool-timeout errors. The success paths should return the same DataTable contents and affect the same rows as before.